When a form is scrolled horizontally and the user presses Page Down or Page Up, the view jumps to the wrong horizontal place instead of keeping its column. Paging should only move the view vertically and leave the horizontal scroll offset exactly where it was.

The key handler sets AutoScrollPosition to a new Point. It reads the current position, negates Y and adds or subtracts 50. The comment above it explains why: the property reads back negative but is set with positive values. X, though, is passed through as read. Once the view is scrolled right, X comes back negative and is fed straight back in, so the horizontal offset is wrong after every Page Down or Page Up. At X zero the bug does not show, which is probably why it went unnoticed.

The fix is to negate X the same way as Y. I'd rather keep the existing inline expression than add a helper, since the same pattern is copied into many controls across the namespaces and each needs the identical one-token change. A search for AutoScrollPosition.X still needs doing to catch any other copies. A test should scroll horizontally, press Page Down and Page Up, and check that the X offset is unchanged while Y moves by 50.